When moving a taken object with the building cursor, the cursor can step one cell too far and leave the object partly outside the garden. The border check looks at the object's current edge, not where its edge would be after the step. Also, an object turned to 270 degrees moves as if it were unturned, while at 90 degrees it correctly swaps its width and depth. The object should always stay fully inside the garden, and the step sizes should be the same at 90 and 270 degrees.

In the cursor movement, each input direction moves the cursor by the grid size along that axis, x or z. The move is allowed if the current position plus or minus half the size is still within GardenSizeX1/X2 or GardenSizeZ1/Z2. That checks the edge where the object is now, not the edge it would have after moving. So from a position where the edge lies exactly on the border, one more step is still accepted and the object ends up hanging over the border. The fix is to test the position after the move: subtract or add one full step and then half the size, and compare that with the same bounds. The comparisons stay inclusive, so an edge that ends exactly on the border is still allowed.

The rotation handling reads the taken object's y euler angle, divides by 90 and rounds. It swaps x and z only when the result equals 1. At 270 degrees the rounded value is 3, so no swap happens and a non-square object moves with the wrong step lengths. That also feeds wrong sizes into the border checks. Testing whether the value is odd covers both 90 and 270. At 0 and 180 the value is even, and an angle that rounds to 4 near 360 is also even, so those cases do not swap, which is correct.

The tests should pin down both fixes. First, after repeatedly pushing left, the cursor stops at 22.0 and the fence's edge sits at 21 instead of crossing it. Second, after giving the object a zGridSize of 4 and turning it three times, one step right and one step up should land the cursor at 27.0 42.0. That matches how the object would step at 90 degrees.